Redundant casts are scattered through the clone engine and the package code, which makes it hard to see what is meant. The standalone "hide pack icon" check only looks at the low 16 bits of the pack ID, so it can misjudge whether an item belongs to a pack. The cleanup must not change which keys match.

In CloneResource and the copy path, the resource key is cast to IResourceKey before Set is called. Probably the key type already exposes Set, so the cast adds nothing. The package code has similar casts: (long) on entry sizes and the index-count loop bound, (ulong) on a ReadUInt32, and (IResourceKey) in Equals and Remove calls. One cast that changes behaviour is (short)pid.PackID != 0 in the standalone branch. Its own comment admits that only the low 16 bits are tested. I want the condition to compare the full PackID with zero, and I'll make the same change in the thumbnail getter. That getter still passes (short)packid.PackID to PackIconCache.GetIcon, so I keep the cast at that call.

A dropped cast can quietly change which overload is chosen. I need to confirm that each Equals call still binds to the key comparison and not to Equals(object). I also need to confirm that Sum over Size still produces a long. A test should cover a pack ID that is nonzero but has zero low 16 bits, and check that HidePackIcon is now set for a standalone when the renumber option is not AddSwatch. Other tests should check that the key lookups during save and reopen still find their entries.